IgnoreModelErrorsAttribute publicly exposes ControllerName and ActionName even though matching never uses them. Only the parameter name is compared. Anyone reading the attribute or its properties could reasonably assume controller and action take part in the match, and that is misleading. The type's public surface and documentation should make clear that only the parameter name counts. Existing attribute usages with three arguments must keep compiling unchanged.

Today the constructor stores controllerName, actionName and parameterName in three public get-only properties. IsMatch uses only ParameterName. It returns false when ParameterName or memberName is null or empty. Otherwise it takes everything after the last dot and compares that to memberName with OrdinalIgnoreCase. The other two values are just there to be read, which implies a meaning they don't have. One option is to actually match on controller and action, but that changes behaviour for every decorated action. Another is to drop those constructor arguments, but that breaks every usage site. So I'll keep the three-argument constructor and hold only the parameter name in a private field. A summary on the constructor will say that controllerName and actionName identify the decorated action and that only parameterName is compared.

Dropping the public properties is a breaking change for any code that reads ControllerName, ActionName or ParameterName, so I need to search the project for readers before removing them. IsMatch keeps the same logic. A name with no dot yields LastIndexOf of -1, so the whole string is compared. A trailing dot yields an empty last part, which can't equal a non-empty memberName. Tests should pin down dotted and undotted names, case-insensitive matching, and false for null or empty inputs on either side.